Several helper classes (the progress dialog, ScaleItem, PeltaviaUtils, FmtString and the schedule-creation helpers) are hard to read. They are full of pointless casts on null and on arguments, temporary locals that only get returned, multi-line getters that just return a field, and branches that set a flag only to return it. This noise makes the code slow to review and hides the real logic. I want these classes rewritten in plain, idiomatic C# so they are easier to maintain. The change must not alter behaviour in any way, including the progress bar, dictionary copies, border styling and schedule creation.

Right now most methods in this file take the long way round. Property getters such as str_name, d_scaleY, RowCount and ColumnCount copy the backing field into a local and return it. GetID, Str, Length and the implicit string conversion do the same. The progress step reads progressBar.Value into one local, adds one into a second local, and writes that back. DisposeComponents casts components to IDisposable and checks it for null a second time. Null is cast to ElementId, LinkItem, Element, string, Color and ScaleItem. Dictionaries are cast to IDictionary before being copied, and `this` is cast to object before GC.KeepAlive. None of this does anything; it only adds noise.

My plan is a mechanical cleanup, one construct at a time. Getters become expression-bodied. The temporaries go and the value is returned directly. The progress step becomes a pre-increment on the property. That still reads the value and writes it back once, and the `Value < Maximum` guard still comes first, so the bar never goes past Maximum. DisposeComponents keeps its outer null check on components and calls Dispose directly. The inner check was redundant, because a cast of a non-null reference cannot produce null. CompareBackground returns true early when both colours are null and otherwise returns the same combined expression. HelpContents folds its chain of locals into three statements, but it still allocates with StringToHGlobalAnsi and frees the same pointer with FreeHGlobal.

I considered leaving the shape alone and only removing the casts. The temporaries are just as much noise, though, and removing them is equally safe, so I do both. I am not renaming anything or changing any signatures. Callers elsewhere in the project depend on these names, and the `[MarshalAs]` return attributes stay as they are.

A few spots need care so that overload resolution and types stay the same. For the dictionary copies, passing a Dictionary to the constructor without the cast should still select the IDictionary overload, because it is more specific than the IEnumerable one. The indexer on s_schedulesDataTable probably takes an object key, so i_col will simply box implicitly. InsertRange accepts the Rows list directly as an IEnumerable<RowData>. For TextOrientation, Convert.ToInt32 around num1 * 10 is an identity call only if num1 is an int. Its values are integer literals and it is compared with -4171, but I need to confirm its declared type before I drop the call.

In SetCellBorderStyle I want to move the `category` declaration inside the loop. That is only correct if nothing after the loop reads the variable, and I need to check the rest of the method for that. The static field initialisers that become plain `= null` already hold default values, so keeping or dropping them makes no difference at runtime.

No other files should need to change, because every public member keeps its signature. Tests should confirm the behaviour is unchanged. The progress step should stop at Maximum. The ScaleItem copy constructor, FromCurrMap and ToCurrMap should each produce an independent dictionary, so that mutating the copy leaves the source untouched. CompareBackground should return true when both colours are null, false when only one is null, and true or false around the squared-distance threshold of 100. GetID should return id.Value. FmtString Length, IsEmpty and Str should match the underlying string. The text orientation set for the -4170 and -4171 cases should still come out as -900 and 900.